The suit-ratio calculations in the Player card-comparison code wrap both numerator and denominator in explicit float casts, and the extra parentheses make these lines harder to read than they need to be. Please tidy them into a plainer form. The comparison results must stay exactly the same, because they decide which card the player picks. The same style should apply wherever this pattern appears.

In both comparison methods, Player computes card1Ratio and card2Ratio by casting cardsRemaningInSuit and totalCards to float separately, then dividing. Only one cast is needed to avoid integer division. In C# a cast binds tighter than division, so writing (float) cardsRemaningInSuit / totalCards converts the numerator first. The int totalCards is then promoted to float, and the division is done in floating point. The result is the same as before. I am keeping the cast on the numerator, not moving it to the denominator, because it reads naturally. Dropping the cast altogether would silently turn these into integer divisions and break the ratio comparisons.

On edge cases: if totalCards is zero, the division is still a float division, so it behaves exactly as it does today. Nothing about that case changes. The later checks also behave as before. These are the card1Ratio > card2Ratio comparison and the equality test that falls back to getCountOfTheCards. I'm applying the same simplification to the win-percentage line in StatsDialogue so the style is consistent. A test should feed a few representative hands into both comparators and assert they return the same -1 or 1 as before. It should include a tie that goes through getCountOfTheCards.